FieldScene is a partial class spread over several files, and this file's field block no longer matches the rest. Several members are declared here and again in another piece, such as the texture filter and its backing state. Others are never read, and one initializer uses a ParticleSpace value whose name has changed. The class should compile with each member declared once, in the piece that owns it. Leftover state should go, so the declarations list only what the scene actually uses. The exported TextureFilter property must stay available in the editor.

This piece of FieldScene opens with a long run of field declarations. It declares a private _textureFilter backing field set to Nearest, with a doc comment promising that default, and the exported TextureFilter property built on it. Another piece of the same partial class also has a plain TextureFilter auto-property defaulting to Linear, plus material and mesh lists. Two pieces declaring the same member name cannot both stand. Since the new shared-state piece is meant to hold the scene's common state, the ownership of each field needs sorting out.

My rule is that each field lives in exactly one piece. The exported TextureFilter property stays here, because the editor exposes it. The _textureFilter backing field leaves this block and is probably declared with the shared state. I am not stating a specific default in this comment any more, so it does not go stale. It will only say the default comes from _textureFilter. The auto-property in the other piece has to go so the exported one is the only TextureFilter. A second name or a wrapper would be the other option, but it would leave two competing defaults and confuse editor users.

The other fields I am dropping all belong to one of two groups. Some are dead: the free-list arrays for actor conditions, distortion waits and rig waits, and the head/tail indices for actor conditions and distortion waits. Probably only the counts and notify flags are still used. Others in this group are the manual orbit step and tick counters, the dialogue pixel aspect, the additive highlight limit and gain, the surface push scale, step height and support clearance, the particle anchor, group arrays and ribbon samples, the echo, filter and glow effect objects, and the front and behind picture layer numbers. The rest may now be declared by the piece that uses them. For each one I still need to confirm which group it is in by searching the project. If a field is still read and no other piece declares it, removing it breaks the build, and then it must move, not disappear.

Some of these are public, namely AdditiveHighlightLimit, SurfacePushScale, SurfaceStepHeight, SurfaceSupportClearance, ScreenPicturesFrontLayer and ScreenPicturesBehindLayer. A host or another script could set them, so I have to check for outside callers before deleting them. Their current values, such as 32 for the highlight limit, 4.0 for the step height, 0.5 for the clearance, and 50 and -10 for the picture layers, matter only if some code still reads them. If a replacement declaration exists elsewhere, it has to keep the same value, or the behaviour changes without any sign.

The particle space initializer currently names ParticleSpace.LevelModel. I am changing it to ParticleSpace.Model, which probably reflects a rename in the enum's own file. That needs checking so the default stays the same member and not a different one. The using for CalnoDex.Portable also goes, because nothing left in these declarations seems to need it. If the build says otherwise, it comes back.

For checks, a clean build of the whole partial class is the main one, since duplicate or missing members show up at once. After that, I want to confirm that TextureFilter still appears as an exported property in the editor, and what default a fresh FieldScene gets now that _textureFilter is owned elsewhere. I also want to confirm that _particleSpace starts at ParticleSpace.Model. Finally, a search should show that none of the removed public fields is assigned by any caller.